The Town (level 0, where players spend the stars they have earned on upgrading buildings) cannot be loaded in the test host, so none of its rules are checked. We want the Town to start from the test host, and we want tests that fix how it behaves. Its stars should come from the medals of the right level ranges. An upgrade should cost stars, be saved, and come back on the next visit. Buildings should stay locked until their level has a medal, or be open with the map cheats. Only the collection build should allow a fourth upgrade. Without tests, any of these can break unnoticed.

The test class already has a Menu helper that starts a play for a given build and set of saved properties. The Bonus tests use it to load a scene and check slots, stars and saved keys. The host's BonusScenes only builds the exhibition, so loading "Town" has nothing to run. The Town is the other thing stars buy, and it is still untested.

In the game, the Town runs as an ordinary level and its one resource is the star count. So I plan to build it with the same level kit the other levels use rather than hand-assembling UI. That means the common level setup with a single star resource and no objectives, StarCounter on the config, a few waypoints and a home, and three buildings: church, school and bank. Each has four upgrade states that cost 1 to 4 stars, plus a TownUpgradeController with a blockLevel (0, 1, 2) and an upgradeKey of "Town_" plus the building name. This way the real controllers do the work, and the tests check game logic rather than a mock. On the test side, a Town helper next to Menu loads the scene, waits, and closes the start panel, so each test begins in play.

The tests should pin these points. First, the starting stars are the sum of the medals for levels 1–50, 101–105 and 1001–1010, minus what earlier upgrades cost. Medals just outside those ranges (51, 106, 1011) count for nothing, and a negative medal does not pull the total below zero. Second, with Town_church=1 already saved, six medal stars become 5. Clicking the school takes it to 4, and after the build time Town_school is saved as 1 and ach_town rises from 1 to 2. After leaving and reloading, the count stays at 4 and ach_town stays at 2. Hovering the school then shows 2 as the next cost in the bubble, which proves the saved level is replayed and not charged again. Errors must stay empty. Third, the bank has blockLevel 2, so it stays shut with only a medal on level 1001. Its bubble title then says it opens after level 2, and clicking leaves the stars at 3. With a medal on level 2 the click costs one star. The church opens with no medal at all, and "MAP_CHEATS" opens the bank regardless.

The fourth upgrade is the edge case that depends on the build. With fifteen stars and the church already at 3, a STANDART build should refuse a fourth upgrade, leaving 9 stars and Town_church at 3. A COLLECTION build should take it for 4 stars, leaving 5 and Town_church at 4. I use generous waits ("wait 8") because the states take time to build and I don't want timing flakiness.

I still need to check that StarCounter and TownUpgradeController read these keys and build flags the way the tests assume, and that the "leave" command resets the scene cleanly for a reload.